Some generated framework code uses terse or vague local variable names, such as a single-letter list in the alias instance builder. This makes the output harder to read and review. The names should say what the variables hold, and behaviour must not change.

In CreateInstanceData, a local named v holds a List of AliasInstanceCF with capacity 1. The only entry comes from CreateInstanceData_Default, and the list is turned into the Instances array of a new AliasInstancesCF. The name v tells a reader nothing. It also sits awkwardly beside the comment that explains the single "Default" instance. I'll rename it to list. That is purely cosmetic: the capacity, the single Add, and the ToArray call all stay the same. The rename is the same kind of cleanup as check becoming found in GetUserIndex elsewhere.

Since this is generated code, the local names probably come from a template. The generator likely needs the same rename, or the next regeneration will bring back v. I still need to check that. I'm not changing behaviour, so the existing tests should only confirm that the resulting Instances array still holds exactly one element, the Default instance.